Replacing a map zone by index in the zone collection leaves the linked-zone references stale. The old zone and its neighbours still point at each other, and the new zone has no neighbours. Assigning by index should keep the previous/next chain consistent, just as other collection operations presumably do.

Right now the indexer setter just writes `base.List[index] = value`. Each `MapZone` carries `PrevZone` and `NextZone` links to its neighbours in the list. So a replacement leaves the removed zone still linked into the chain, and the surrounding zones keep pointing at it. Anything that walks the chain through those links then sees the wrong zones. I probably want to check that add, insert and remove already keep these links up to date, since this setter looks like the odd one out.

The fix is to update the links right in the setter before storing. I clear both links on the outgoing zone. I look up the neighbours at `index - 1` and `index + 1`, guarding the first and last positions with null. I point the new value at those neighbours and point them back at the value. A null value is allowed: the neighbours then link to null and the value itself is skipped.

One edge case needs care. If the same zone is assigned to its own slot, clearing its links first and then re-setting them still gives a correct result.

Tests should cover replacing at the first, middle and last index, plus a null assignment. Each should check that the old zone's links are both null and that the neighbours point at the new zone.